When the appointment type editor switches from an existing type to a new one, the division grid still shows the previous type's division records. Setting a chart template there for the new type could then save onto the other type's record. A new type should show only blank division rows.

When UniqueId changes, the editor loads apptTypeModel, which is a fresh AppointmentTypeModel when UniqueId is null. It then reloads gridData from AppointmentTypeRepo.GetAppointmentTypeDivisions only when the model is not new, and that same branch also rebuilds the selected chart templates. So if the editor goes from type 7 to a new type, gridData keeps type 7's rows, along with their ApptTypeDivisionId values. Any template edit for the new type then points at type 7's division records.

The fix is to move the division fetch out of the IsNew guard so it always runs. For a new type it passes a null AppointmentTypeId, which is what the first load does. The template reload stays inside the guard, because keeping the already-loaded template list is fine for a new type. A test should render with UniqueId 7, confirm the single row has ApptTypeDivisionId 30, re-render with null, and assert that the row's ApptTypeDivisionId is null.